The container test for BatchModifyContainerStock checks only the happy path: one finished container sent to an overseas warehouse. What it lacks is a check that a batch mixing a finished container with one still loading (装车中) moves only the finished one into the warehouse and leaves the loading container unchanged. Without that check, a regression could silently mark unfinished containers as arrived.

Today the test creates a Kuala Lumpur warehouse and calls BatchModifyContainerStock with only the finished container c. It then asserts that container YT moves to 已入海外仓, with the warehouse name, the arrival date and the 已到库 track. That proves the move happens, but it never shows the endpoint filtering by status. The rule I want to pin down is that only finished containers enter the warehouse. A container still loading that is sent in the same batch has to keep its state, and the call as a whole has to succeed rather than reject the batch.

I'll add a second container with kit.AddContainer("UF") and pass both ids in Ids. I keep asserting code 0, then check that container "UF"+tag still reads 装车中, and keep the existing YT assertions so the finished one still moves. I assume AddContainer leaves a new container in 装车中; nothing in the test checks that before the call. A separate call for the loading container alone would test less, because the interesting case is a mixed batch where one item is skipped while its neighbour is processed. I'll add a short comment saying only finished containers enter the warehouse, so the intent is clear.